Several identifiers in the game board and menu code have misleading or misspelled names. That makes the UI code harder to read and easy to misuse. On the board, the locals that hold the hero details window and the character sell menu are called `litem` and `item`. The sell menu's method that switches it into support mode is named `IsSupport`, which reads like a query that returns a value, yet it returns nothing and changes state. I want these names to say what the things are and what the method does. Gameplay and layout behaviour must not change.

In the board's hero-info routine, `litem` holds `s_gameBoard.m_heroDetails`, a `CampSelectWindow`, and `item` holds `m_characterSellMenu`, a `DetailRadialMenu`. The routine uses them to flag the window for collider re-enabling, to read the background width and the menu's `m_detailPadding`, to pick a side (`m_parentSide` of 1 or -1) against half the reference width, and to place the window. Nothing about that logic is wrong. The names just hide which object is which, and that is easy to get wrong when reading which width or padding feeds the edge check. I'll rename them `heroDetails` and `sellMenu`. Every arithmetic expression, the comparison and the branch assignments stay exactly as they are.

The method `IsSupport(bool)` on `DetailRadialMenu` sets `m_radialItems[0].m_shouldBeEnabled` and then branches on the flag, so it is a setter. A name shaped like a question invites someone to write `if (menu.IsSupport(...))`, which won't compile, or to guess at what it does. `SetSupport` matches what it does. I considered turning it into a property, but a method rename keeps the signature and the call shape the same and touches less. The board's call site, which passes `s.m_spotType == Spot.SpotLocation.Support`, has to be renamed too. I still need to search the project for any other callers of `IsSupport`, including ones wired up by string or reflection, so none break.

In the same pass I'm fixing similar names elsewhere: the `GetBarraqs*` accessors on `CommonUI` become `GetBarracks*`, along with the tutorial interceptor that calls them. `dimixRows`/`dimixCols` in `CharacterSelectMenu` become `gridRows`/`gridCols`, and `ringMidnerCount` in `RadialMenu` becomes `ringInnerCount`. There is no behaviour to test. A clean build plus a quick check that the support radial item still enables correctly and that the details window still flips sides near the left edge is enough.